The AES key and IV for watch communication are created as random bytes, passed around as strings, and turned back into bytes when encrypting, decrypting and building the key packet for the watch. Every one of these conversions uses the machine's default encoding. As a result, the bytes that come back, and the bytes sent to the watch, depend on the host's settings and can differ from the real key. Encryption and decryption must give the same bytes on every machine, so that the host and the watch always agree on the key and IV.

In GeneratePublicKey, the random Key and IV bytes from an Aes instance become strings through Encoding.Default.GetString. The encrypt and decrypt routines turn those strings back into bytes with Encoding.Default.GetBytes before setting aesAlg.Key and aesAlg.IV. Decrypt also reads the plaintext through a StreamReader using Encoding.Default and converts the resulting string back to bytes the same way. The encrypt path wraps the crypto stream in a StreamWriter with Encoding.Default, but it writes plainText straight into csEncrypt, so that writer's encoding has no effect on the output.

The root cause is that Encoding.Default is not fixed. It follows the host's configuration, and depending on the runtime it can be a multi-byte encoding. Arbitrary key bytes then do not map one-to-one onto characters. Invalid sequences get replaced, so a string-to-bytes round trip can return different bytes, or even a different number of bytes, than went in. A 256-bit key that does not survive the round trip means the Aes instance rejects the key, or the host and watch end up using different keys.

The cleaner fix would be to keep the key as byte[] throughout, or to carry it as Base64. Both would change the string ref parameters of GeneratePublicKey and the wire format. The packet builder writes the key and vectorIV one character at a time, taking the first byte of GetBytes on a one-character Substring. That code assumes exactly one byte per character. A fixed single-byte code page, 1252, keeps that assumption valid on every host and leaves the signatures and the packet layout alone. I will use Encoding.GetEncoding(1252) at every point that turns key or IV material into bytes or strings. That includes the StreamReader in decrypt and the final GetBytes on the plaintext, so decrypted bytes also pass through a single-byte mapping. The unused StreamWriter gets the same encoding for consistency.

The packet builder in the printpoint code has to change along with this file, so that the _key and _vectorIV bytes sent to the watch match what encrypt and decrypt feed into Aes. Some points still need checking. On newer runtimes, GetEncoding(1252) may require a code-pages provider to be registered at startup. I also have to confirm that the few byte values with no assigned character in 1252 still round-trip through GetString and GetBytes in this runtime. If they do not, a random key would still get corrupted now and then.

A test should generate keys repeatedly. For each one it should check that converting the string back with code page 1252 gives exactly the original Key and IV bytes, including high byte values. It should check that encrypting and then decrypting a buffer containing all byte values returns the input, apart from the trailing padding that encrypt adds with the default mode and that decrypt, set to PaddingMode.Zeros, does not strip. It should also check that the key and IV bytes the packet builder writes equal the Aes key bytes.